The admin permission check rejects valid admin pin codes that begin with zero. A user whose pin is "0111" can't pass it, while "1111" works. Any pin stored for a user with the right should be accepted exactly as typed.

Right now CheckAdminPermission asks for the pin with InputDialogTypes.Number | InputDialogTypes.Card. When it gets a NumberInputDialogResult, it takes number.Number.ToString(). The value is parsed as a number and then turned back into text, so leading zeros are lost. "0111" becomes "111" and is probably compared against the stored pin "0111", so it never matches. Card input is not affected, because FullCardTrack is already a string.

I'll switch the dialog to InputDialogTypes.String | InputDialogTypes.Card and take StringInputDialogResult.Result as the pin. The text then reaches the comparison exactly as entered. Formatting the number back with zero padding wouldn't work, because the code can't know the original length. The card branch stays as it is. The test should cover a pin with a leading zero alongside the existing cases: a wrong pin and an empty input are rejected, and "1111" and "0111" each pass once the user's pin is set to them.